In the Roomunlockatt row parser, one local array named `type` holds the split pieces of two different pipe-separated columns. The first column is the type list. The second is the list matched to it by index. The name reads as if the array only ever holds types, which is misleading when the second column is parsed. Rename it so the parsing code is easier to follow, without changing behaviour.

The parser reads `needSellPigNum` and then splits the next column on '|'. It walks the pieces and stops at the first empty string or zero, calling int.Parse on each one. It then reuses the same local to split the following column and runs an identical loop over it. The local is called `type`. That fits the first column and is wrong for the second, which the comment describes as a list paired with the type list. A reader of the second loop could easily think it is still reading types.

I'm renaming the local to a neutral name like `parts` rather than adding a second variable per column. That keeps both loops as they are and keeps the reuse. Only the name changes. The break conditions, int.Parse throwing on non-numeric input, and the index order all stay the same. Pulling the loops into a helper would remove the duplication, but that is a bigger change than this needs. A check just needs to confirm that parsing a sample column such as "3|5|0|7" still gives [3,5] as before.